Column error indicators in the tree list don't show up for DataRow columns that have an error set. The tree list asks for a column's error text by column handle, the field's position in the view, and that lookup currently misses. Error text should appear on the right cell.

Right now GetColumnErrorText gets the DataRow for the node and turns columnID into a column name through dataHelper.GetColumnNameByColumnID. It returns null when row.Table.Columns doesn't contain that name, and otherwise returns row.GetColumnError(name). The tree list passes an integer handle, which is the field's position in the view. The helper probably doesn't turn that handle into the real column name, so the Contains check fails and no error is shown.

I don't want to rewrite the helper, because other callers may rely on how it resolves IDs. Instead, after the helper runs, I'll override the name when columnID is an int with 0 <= columnID < FieldCount, taking it from GetPropertyDescriptor(columnID).Name. Other IDs, and ints outside that range, still go through the helper's result and the existing Contains guard. The descriptor name could belong to an unbound or computed field that isn't a table column, and the Contains check still returns null for that. A test should set a column error on a row, then ask by the int handle and check the error text comes back. Asking with an out-of-range int should fall back to the helper's result, not fail.